Several local variable names in the Civil3D connector are misspelled: "materialValve" in the structure-material lookup, "chidNode" in the corridor tree selection, "bulbe" for a polyline bulge, and "strSessionId" for an Int64 parsed from a handle string. The misspellings mislead readers and make the code harder to search. They should be renamed to accurate names, with no change in behaviour.

In the converter, the loop over feature.Attributes stores the first value whose key contains m_dMaterialGPN, compared case-insensitively, in a local called materialValve. That local then drives the null-or-empty check and the case-insensitive substring match against partFamily.Description when a Structure family is picked. "Valve" reads like a pipe-network part, which is confusing in exactly this code, so I'm renaming it to materialValue. It is a local, so the rename touches only its declaration, its assignment, the IsNullOrEmpty test and the Contains call. Nothing in the matching logic changes, including the first-match-wins order.

I'm doing the same sweep elsewhere. chidNode becomes childNode and bulbe becomes bulge. strSessionId becomes handleValue, because it is a parsed Int64 used to build a Handle, not a string. All of these are locals, so no callers outside their methods are affected. A test needs no new cases. The existing material-to-family selection should still choose the same family and size, and a clean build confirms that no reference was missed.